Several spots in the codebase use placeholder local names such as tmp, temp, task1, model1 and filterVal1. These make the code harder to read and review. The locals should get names that say what they hold, with no change in behaviour.

In the asset-settings loading loop, the setting built by the switch on asset.Type goes into a local called tmp. That value is null-checked, checked for a non-empty Id, added to AssetSettings under that Id, and passed to asset.AddAssetSetting. The name tmp hides that this is the asset's setting model. I will rename it assetSetting. I am keeping the switch as it is, and the handling of null, a missing id and a duplicate id that makes Dictionary.Add throw stays the same.

The same cleanup applies to the other places with throwaway names. In the controller, task and task1 become projectDownloadTask and takeDownloadTask. In the settings view, temp becomes editedSetting. In the workspace view, model and model1 become userModel and workspaceModel, and filterVal1 becomes filterVal. Each rename is local to its scope, so nothing outside changes. Because behaviour stays the same, there is nothing new to test. Existing tests only need to compile and pass unchanged.